The fireplace controller works, but several of its local variables have names that hide what they hold. A decay amount is called a fire value, a particle size is called `i`, a spawned meat copy is called `gameObject`, and a family member shares its name with its own type, `wifeAndSonCtrl`. Anyone reading the flame, meat-drop or family-feeding logic has to work out each value from how it is used. The variables should be renamed to say what they mean. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

The `flame` coroutine runs while `ps` is not null. On each frame it works out a particle start size from `flameValue` times 3 divided by 100. If `flameValue` is above zero, it lowers `flameValue` by a fixed rate times `Time.deltaTime`. It then writes the size into the main module's `startSize`. The rate is held in a local named `fireValue` and the size in a local named `i`. Neither name says what the value is, and `i` looks like a loop index even though it does not count the `while` loop. I'm renaming them to `decayRate` and `size`. The literal 2f, the formula and the order of the steps stay as they are.

In the meat-adding branch, a copy of `mainCharacterCtrl.getInstance.meat` is spawned two units above the fireplace. It is added to `meats`, given gravity, stripped of its `AudioSource`, `HingeJoint`, `SphereCollider` and `regenerateFoodOrWater` components, and given a convex `MeshCollider`. The local is called `gameObject`. That is legal, but it shadows the inherited `gameObject` property of a MonoBehaviour. Because of that, anyone reading the block has to check which object each call refers to. Calling it `droppedMeat` matches the comment above it and removes the shadowing. I'm only renaming the local, so every use in the block has to change together. I also have to make sure no later line in that branch was meant to refer to the component's own `gameObject`. From the code, `addFood()` is the only call after the block, and it does not use the local.

Both family loops, the one that checks `atttentionStarted` and the one that restarts coroutines, name the cast element `wifeAndSonCtrl`, which is also the type name. C# allows this, but a line like `wifeAndSonCtrl.StopCoroutine(wifeAndSonCtrl.goToPointCo)` reads as if it were a static call. I'm renaming the element to `member` in both loops. I'll leave the misspelled `atttentionStarted` field and the string argument `"goForFood"` alone. They are members of the other class, and renaming them would reach beyond this file. The string in particular has to match the coroutine's method name.

I'm limiting the work to locals because all of these names are scoped inside their methods. Nothing outside the file can depend on them, and no serialized field or inspector binding changes. A broader cleanup is possible, such as the lowercase class names or replacing the deprecated `DestroyObject`. That would change the public surface or behaviour, so it belongs in a separate change.

There is no new behaviour for a test to check. The useful check is that behaviour stays the same. After the same elapsed time, the particle start size should still equal `flameValue`·3/100, and `flameValue` should still drop by 2 per second while it is positive. A dropped meat should still arrive with gravity, a convex mesh collider and none of the four removed components. Each family member should still have `goToPointCo` stopped and `goForFood` started. A compile plus a short play session at the fire probably covers this.